The client e-mail maintenance form is a near-copy of the supplier one. Both let the user enter a code, look up the record, and edit its e-mail, CC and group. The two copies must be fixed twice and drift apart over time. I want the client form to reuse the supplier form's behaviour. It should differ only in what is really client-specific: its table, its wording, and the lookup dialog it opens. The supplier form must keep working exactly as it does now for suppliers, with the same messages, the same queries and the same fields saved.

The supplier form hard-codes everything that ties it to suppliers. The "No Existe el proveedor" error goes straight into ErrorProv.SetError on txtPrv. The SELECT against OpePrv filtered by OpePrv_Cve = @Cve is built inline where the record is loaded. The UPDATE that writes only OpePrv_Ema, OpePrv_CC and OpePrv_Gpo is built inline in Proceso_Grabar. The context-menu handler tsmConPrv_Click is Private and always opens frmMail_ConPrv. A subclass cannot change any of this, so the client form carries its own full copy of fields, connections, key handling and save logic. That copy is the duplication I want gone.

One option is to parameterise the form with a mode flag or a table-name field and branch inside. That spreads client/supplier conditionals through a form that is otherwise generic. The other consultation form is being rebuilt the same way, with frmMail_ConZon inheriting frmMail_ConGpo and overriding a single hook. So I follow that pattern. I pull the three supplier-specific pieces into Protected Overridable functions: Msg_NoExiste, Sql_Leer and Sql_Grabar. I also make tsmConPrv_Click Protected Overridable so the client form can open its own lookup and read the client key. The base returns exactly the strings it uses today, so supplier behaviour stays unchanged. frmMail_AltCli then only overrides these and relabels Label5, the tooltips, the menu item, Name and Text in its constructor.

There are constraints on the overrides. The override of the click handler must not repeat the Handles clause, or the event fires twice. The SQL in the overrides has to keep the parameter names @Cve, @Ema, @CC and @Gpo, because the base code still calls AddWithValue with those names. The client UPDATE also has to write only email, CC and group, as the base comment says. Anything else the old client form did differently probably needs a look. That includes its second connection for group lookup and its own padding and TextChanged logic. I need to confirm the base form's equivalents cover it, since the client copy now inherits them. The designer state of the client form has to be removed as well, so it uses the base controls. That is why its code box is the inherited txtPrv.

A test should check that the supplier form still reports "No Existe el proveedor" for an unknown code. It should also check that it reads from and updates OpePrv with the same statement text as before. On the client side it should check that the client form's missing-record message differs from the supplier one, and that its statements target the client table. Saving a client should change only the email, CC and group columns of the matching row.